The Excel import code is cluttered with naming leftovers that make it harder to read. In ImportRow, the backing field of the Cells property is called `data`, which says nothing about what it holds. Names across the import path should say what they hold, and behaviour must not change.

ImportRow keeps a private IList<ImportCellDesc> named `data`. The constructor sets it to an empty List, and the public Cells property gets and sets it. The comment says a row holds only the cells that had non-empty values, so the list is a list of cells. The name `data` hides that, and it also echoes the unrelated ExcelData type in the same namespace. I am renaming the field to `cells` so it matches the property it backs. I am not switching to an auto-property, because that would change more than this cleanup pass is about.

The field is private, so only the constructor and the Cells accessors touch it. Callers such as the reader's `row.Cells.Add(...)` and the ToEntity mapping go through Cells and need no change. Nearby files get the same kind of renames and literal-to-constant swaps, which fit together. A compile and the existing import tests should be enough; there is no new behaviour for a test to pin down.